When a spectral measurement from a .dl5 session is opened on its own (J11, the levels and reverberation tables), its spectrum comes up empty. The series exist, but they are stored under the session document, and the measure is asked for by its own id. Opening a measure alone should show its first record band by band.

Today Leggi calls session.TimeSeriesFor(docId, name) with whatever id the caller passes. The series are stored on the session document, keyed by measure. Measures were given only their bare measureId. That is ambiguous, since two sessions have the same measure ids, and it names no document. LoadDl5 is changing so each measure's Id becomes "document id/measure id". That says where the series live, but a caller like SpettroMisura passes that composite id plus its own series name, so the direct lookup finds nothing.

I will try the direct read first. If it returns no entries and the id contains a '/' past position 0, I read again using the part before the last slash as the document and the part after it as the series name. Plain document ids keep working unchanged. Splitting on the last slash lets document ids contain slashes themselves. I prefer this fallback to rewriting every caller, because several views already pass the measure's id. A null docId gives -1 and falls through.

The test should load a sample .dl5, read the first octave measure through GetTimeHistoryByDocId with omd.Id, and pin its bands and first values. It has to share the DatabaseFolder collection.